The main LightningChartUltimate control file, and many other files across the charting library, import namespaces they never use. Several of these namespaces probably don't exist or aren't referenced, which can cause build errors or warnings and makes real dependencies hard to see. The wanted outcome is that each file imports only the namespaces it actually uses, and nothing else changes.

The control file's namespace block pulls in a long list of usings. These include Arction.FFTWrapper, Base3DObjects, Converters, Designers, Irregular, LineRenderMarkers, Markers, Modifiers, Peaks, TextOperationHelp and Views.ViewRound.RoundGaugeView. Nothing in the control's body appears to need them. The other files have the same issue with imports such as WF.Licensing, Arction.Compression.zlib and various View2D or Markers namespaces. If any of those namespaces is not defined in the referenced assemblies, the compiler reports an error. Even when they resolve, they clutter IntelliSense and hide the real coupling.

I am only trimming using directives. I keep the ones the code plausibly needs: RenderingDefinitions, RenderingEngine, RenderingEngineGDI, Maps, Series3D, SeriesXY and the View* namespaces. I am not adding aliases or fully qualified names. The risk is an extension method or type that is resolved only through one of the removed namespaces, so a clean build of the whole solution is the real test. After that I still need to check designer attributes and type-converter references that name types by string, because those won't fail at compile time. Behaviour should be unchanged, so existing tests should pass as they are.